The shared resource helper class has no way to report the product's name and version. Code that needs to show them, such as about boxes, titles or messages, cannot get them. They should come from the application settings, with sensible defaults when the settings are absent.

Today LoadPack in LoadResources only translates and formats text. The French pack is the one delivered, so a text stays as it is. Nothing in the class gives the product's identity, so callers probably hard-code it or can't get it. Other code in the same project uses LoadPack, for example the new LException, which formats messages through LoadPack.StringFormat. That makes LoadPack a natural shared place to expose ProductName, ProductVersion and a ProductVersionToString helper. I'll read them from ConfigurationManager.AppSettings so each deployment can set them without rebuilding, which means adding System.Configuration.

When a key is missing, the defaults are "Polaris" and "10.0". A malformed ProductVersion value will make the Version constructor throw, and I'm leaving that as is. I'm not caching the values, but ConfigurationManager caches the settings, so a change to them at runtime does not show up on the next read. Tests should check that the defaults apply with no settings present, and that ProductVersionToString gives back the parsed version's string.